The tangent lead-in code in the CAM namespace still uses the old `RotationDirection` member names: None, Clockwise and CounterClockwise. The enum now names these Unknown, CW and CCW, so this code no longer matches it and probably does not build. The lead-in path should use the current names and behave exactly as before. Open toolpaths should still infer their cut side from vside. Closed ones should still use the direction they pass in. The arc lead-in should still keep the short arc.

The tangent toolpath code refers to `RotationDirection` in several places. For open toolpaths it passes a "no direction" value to `GetTangenToolpath`, then checks for that value and derives a direction from the sign of `Vector2F.Determinant(vstart, vside)`: negative gives clockwise, otherwise counter-clockwise. The arc lead-in builds an `Arc2F` counter-clockwise and flips it to clockwise when `Sweep` exceeds 100. The stepped lead-in negates `ang_step` when the direction is counter-clockwise. All of these use the member names None, Clockwise and CounterClockwise. The enum now uses Unknown, CW and CCW, so these references have to follow it.

I am renaming the references one for one and leaving the enum as it is. I could add aliases to the enum, but that would leave two spellings for each value and make comparisons like `direction == RotationDirection.Unknown` less obvious to read. Mapping is direct: None becomes Unknown, Clockwise becomes CW, CounterClockwise becomes CCW. The sentinel passed for open toolpaths must be the same value the later check tests for. If those two drift apart, direction inference silently stops running, so both places have to use Unknown together. The determinant rule and the sweep threshold of 100 stay untouched.

Other files that use these enum members probably need the same rename. `Arc2F` and whatever sets the toolpath direction are the likely ones, and I should search the project for any remaining uses of the old names. A test should run an open toolpath with vside on each side of vstart and check that the lead-in arcs bend the expected way. It should also cover an arc lead-in whose counter-clockwise sweep goes past 100, and check that it comes out clockwise with the short bulge.